When this popup is shown, it sets its screen bounds, shows itself, and on one platform sets the bounds again. The platform check goes through an alias that points at a type with an unclear name and reads an equally unclear member. It should use the project's readable client-information type and its Windows check, so the intent is obvious. The popup's placement behaviour must not change.

The popup, a VBox subclass, computes its bounds with ToolboxWindow from the anchor bounds, the content's preferred height plus 2.0, and the screen. It assigns base.ScreenBounds, calls base.Show(), and then assigns the same bounds a second time when PlatformInfo reports a particular platform. PlatformInfo is a file-level using alias that currently resolves to an opaquely named type, and the condition reads an opaquely named boolean. I read that branch as a workaround for Windows moving or resizing the window when it is shown, so the bounds get reapplied afterward. Readers can't tell that from the names as they stand.

I'll point the alias at WelreLio.Core.ClientInfo and change the condition to IsWindows. Keeping the alias name PlatformInfo means the rest of the file needs no edits, though I still need to check that every other PlatformInfo member used here exists on ClientInfo. I also need to confirm that IsWindows means the same thing as the old flag. If the old flag covered something broader or narrower than Windows, the second bounds assignment would start or stop running on some platforms. A check worth adding is that on Windows the popup ends up at the computed bounds after Show, and that on other platforms the bounds are set only once.